This screen leaks window handles and misbehaves with the keyboard. Modal dialogs are shown and then never released: the resident-status confirmation, the scratch pad, the error report and the error list. During a long session, open handles and resources pile up. Also, pressing the up or down arrow in a masked text box moves focus between fields when it should edit the value or do nothing. Lastly, when a load fails and the error report appears, the screen's error state is not set. Fix these so the screen behaves cleanly.

Right now the code calls ShowDialog on several forms and then drops them. talsaNorNew is used for the resident-status confirmation, the scratch pad object objScratch, draveLia for the error report, and frmShowError. A form shown with ShowDialog is not disposed when it closes, so each of these keeps its handle until the finalizer runs. The fix is to call Dispose once each dialog returns. For objScratch I have to read gblnNeedToCallCalculation first and keep it in a local. A form usually still answers field reads after Dispose, but reading before disposing keeps things simple and makes the order clear. Then CalculateRefundMeter and LoadStoredValues run based on that local. For frmShowError I dispose after ResetAllErrProMsgs decides what to do, still inside the same block. I chose explicit Dispose calls over using blocks to match the style already in this method and to keep the structure as it is.

In the masked text box setup, each control gets Enter, Leave and also KeyDown wired to ChangeTabNavOnKeyUpDown. That handler probably turns up/down arrows into tab moves, which is not what users expect inside a masked field. I stop wiring KeyDown there. Enter and Leave stay attached. Other control types that use the handler are left alone.

In the exception path, mblnIsExceptionThrown is already set, but mblnErrFlag is not. I set it too, so later checks see the failure before base.Dispose runs. I still need to check what reads mblnErrFlag, to be sure nothing relies on it staying false there. Tests should confirm three things: each dialog's handle is released after it closes, the recalculation still runs only when the pad reports a change, and arrow keys in a masked box no longer move focus.